The video player's update code uses misleading local variable names. The variable holding the current playback position in seconds is called `durationInSeconds`, though it is not the film's duration. The fraction used to size the progress bar is called `ratio2`, which says nothing about what it is. This makes the timeline and progress-bar logic easy to misread. The names should say what the values are, with no change in behaviour.

In the block that updates the timeline, the code reads `GetCurrentTimeMs()`, divides by 1000f, and casts to int. It stores that in `durationInSeconds` and formats it as minutes:seconds into `positionText`. That value is the current position, so I'll rename it `positionInSeconds`. The arithmetic and the "{0}:{1:D2}" format stay exactly as they are. Further down, `ratio2` is current time over `GetDurationMs()`, with a float cast so the division doesn't truncate. It drives `progressBar.sizeDelta`, so `progressRatio` is the accurate name.

The comment above the sizeDelta line mentions `ratio2` by name. I'll update it too, or it would point at a variable that no longer exists. I'll re-wrap it but keep its content: 20 minimum width, rect width minus 40, and the 400-wide example giving 380. Both variables are locals in their own scopes, so nothing outside these methods needs touching. I should still check that the new names don't shadow anything else in those methods. I'll search the file for any other uses of the old names before finishing.

This is a pure rename, so a test only has to confirm behaviour is unchanged. The position text should still read e.g. "1:05" at 65 000 ms. The bar width should still be 20 + ratio × (width − 40).